When vector group settings are replaced on a toy view model, the bound vector UI keeps showing and editing the old settings object. Replacing the settings should also refresh the vector group bindable, so the properties panel reflects and edits the new settings.

Right now SetVectorGroupSettings only swaps the _vectorGroupSettings reference. The doc comment even admits that the existing bindable was built from the old settings object and is not rebuilt. So after a replacement, _vectorGroupBindable still wraps the stale object. Edits made through the UI land on settings that nothing reads any more, and the displayed values are wrong. The same gap exists in the sibling view models, so I'm fixing them together.

In this class I dispose the old bindable, using a null-conditional because it may never have been created. Then I construct a fresh VectorGroupBindable from Facade, the new settings and OnVectorSettingsChanged, keeping ShowVectorTypeDisplayProperty false as before. The role parameter stays unused. A test should swap the settings and check two things. The bindable must read and write the new instance, and the old bindable must be disposed so its change callback stops firing.